The navigation actions Set and Show are being merged into a single NavigateTo action. This navigation request type still describes itself in terms of the old pair, so its text form no longer fits. Logs and debugging output should keep reading the same under the merged action.

Today ToString prints "NavigationAction : {action} : {window id}" when the action is Set or Show and WindowAndConfiguration is non-null. Back prints fixed text whether or not a pair exists. ClosePopup with a pair prints like Set, and everything else falls back to generic text. Once the two actions become one, the condition only needs to check for NavigateTo with a non-null pair. I'm keeping the null guard because Window.WindowId is read through the pair. The Back and ClosePopup branches and the fallback stay as they are, and I'm updating the explanatory comment to name NavigateTo. The header notes that GetHashCode does not handle a null pair. I'm not touching that here.

The GameLibrary.Core.UI.Windows.Model using appears to be no longer needed in this file, so I'm dropping it. I still need to confirm the file compiles without it, and any other callers of Set or Show need a look too. A test should pin down three things: NavigateTo with a pair prints the action and window id, NavigateTo without a pair gives the fallback text, and Back gives its fixed text with or without a pair.